When oli signs in again on a fresh model, his contact list already holds pam, but pam does not show up in the list. She only appears for sessions where she is added after sign-in. Existing contacts should appear, in the right group, whenever their owner signs in.

Right now the contact list's subscription handler reacts to PathAdded by putting the person into the contacts hashtable and then always raising OnContactAdded. On a fresh sign-in the subscription reports contacts that are already stored before the model knows those people. In that case the person is probably null when the handler runs, so the UI is told about a contact it cannot show and never hears about it again. I plan to keep the key in the hashtable with a null value and skip the event. I will also subscribe to mainModel.PersonAdded in the constructor. When a person arrives whose key is held with a null value, I fill the entry in and raise ContactAdded then.

I could wait for the person inside the subscription handler, but hooking PersonAdded is simpler and follows the event style the model already uses. The null check on the existing hashtable entry keeps a person who was already shown from being announced twice. The test signs oli in again on a new model with a new ContactsSection. It waits for a ContactItem, then checks that the group title is "Mates" and that the label reads "pam\nOnline".